Opening a packet document file currently rebuilds whatever object types the file names, and only afterwards does the code look at what came back. A file should only be able to produce the types a packet document is made of. Anything else should be refused with a SerializationException before any of its objects are built, while ordinary saved documents still open.

Today ReadFrom opens the file, creates a plain BinaryFormatter and calls Deserialize on the stream. The formatter resolves every type name in the stream by itself. Any check on the result happens only after the whole graph exists, and by then whatever constructors and serialization callbacks those types have already ran. Checking the result type is therefore too late. The refusal has to happen when a type name is resolved. So I give the formatter a SerializationBinder that knows only the document's own types: PacketDocument, PacketCollection, Packet, PacketSegmentCollection and PacketSegment, plus the list, interface and array forms their collections hold. Every other name throws a SerializationException carrying that name.

I compare the full type name and the simple assembly name only, not the version, so files saved by another build still resolve. Two things still need a look. First, whether the names the formatter hands in for generic lists match FullName exactly. Second, whether any other field type in the document reaches the binder. A test should save a document, read it back, then write a List<string> to the same path and expect ReadFrom to throw SerializationException.